Two world boss bugs. When boss data arrives for a boss we have not cached yet, the cache keeps the wrong object, so that boss's attention info and the fields we fill in are lost. Separately, the KuangMai and YiLuo money checks compute the shortfall from the wrong count, so players are asked for the wrong amount of currency. Both should use the right values.

When no entry exists for vData.BossId, the update path builds a fresh SMDBossData with a new SMDBossAttention and sets BossId. It then stores vData in m_DicWorldBossData instead of that object. The code goes on to set BossId, RespawnTime and the other fields on BossData, which nothing keeps. So the cached entry has none of the attention info. The next update probably finds vData's object, not the one we built. The fix is to store BossData, the object we are populating. Copying vData's fields would not help, because vData never had the attention object.

In both cost checks, the money required is tabData.MoneyCost times the number of items still missing. The comment's example says item cost 5 with count 2 needs three times MoneyCost. The code subtracts nCount, not nItemCount, so the charge tracks the wrong quantity. I'm switching both the KuangMai and YiLuo branches to nCostNum - nItemCount and rewording the comment to say "items held". The YiLuo comment already points back to the KuangMai rule, so it can stay. I should still check what nCount means elsewhere, so the item-sufficiency branch and this shortfall agree.

A test should pin down three things. First, a boss not seen before is cached with its attention info. Second, holding 2 of 5 items requires exactly three times MoneyCost. Third, when money falls below that, tip 3103 is shown.